In the PelsaVan.Reflection enum type builder, the private field that holds the optional FlagsAttribute is called `_is_flag`. That name reads like a boolean, but the field holds an attribute instance or null. The misleading name makes the code harder to read and maintain. The field should be renamed to describe what it holds, with behavior unchanged.

The constructor sets the field to a new FlagsAttribute when isFlag is true and to null otherwise. GetCustomAttributes then appends it to the base attributes and filters out nulls with Where(). So the field is an attribute-or-null, not a flag. Calling it `_is_flag` suggests it could be tested directly as a condition, which is wrong. I'm renaming it `_flags_attribute`. The constructor parameter isFlag stays as it is, because it really is a bool. The doc comment "是否标志枚举" also still reads like a yes/no description; it deserves a look, but I'll leave it alone here.

This belongs to a broader naming cleanup across the namespace, alongside fixing spellings like genaric and atributes. The field is private and used only in the constructor and GetCustomAttributes, so nothing outside needs updating. Existing tests should still confirm that a flags enum reports FlagsAttribute and a non-flags enum reports none, with no null entries in the array.